The jetpack does not come off when the player boards the ship or go back on when they leave it. The component has handlers for entering and leaving the ship's space, but they never fire. Boarding should remove the jetpack and leaving should equip it.

Right now the jetpack component subscribes only to `ownerPlayer.EventPlayerJetpackEquipped` through `listeners`. `OnObjectEnteredSpace` and `OnObjectLeftSpace` are public, but nothing here wires them to any event. Their summary also talks about an "enclosed space", which is vague. The ship-boarding check in `FixedUpdate` is changing to announce entering and leaving the ship's space on every channel, including the game-wide `EventController` events. So this component can subscribe there. Using the game-wide event avoids looking up a model or view bus instance from the component. Adding the subscriptions to `listeners` means they are probably torn down together with the existing one. I am also fixing the comment to say it is the ship's space.

The events carry any `IEnvironmentalObject`, not just the owning player. I still need to check whether the handler bodies filter on `ownerPlayer`. Otherwise another object boarding would strip this player's jetpack. I should also look for any other caller of these handlers, so they are not invoked twice. A test should pin down three things. Boarding unequips the jetpack and leaving re-equips it. Another player's announcements leave this jetpack alone. No callbacks arrive after `listeners` is disposed.